The comment above the death checks in the test is out of date. It says a hero who does not stop is killed by a bee. The first check expects "GameOver_Arrow", and the helper that set a flying enemy on the hero is going away. The comment should name the hazard that actually kills him, so readers are not misled.

Right after the hero is released and the state returns to CharacterState, the test runs a series of Death assertions. A comment lists what kills a hero who keeps walking: a bee, a fish mid-leap, a snowball at stage 4 and a fireball at stage 5. The first assertion is Death(q => { }, true) and expects "GameOver_Arrow". So the death in that no-action case is an arrow, not a bee. The shared test helpers also drop Fly, which copied GameManager.MakeEnemy_Fly to set an enemy_fly on the hero, so nothing in the tests spawns a bee any more.

I only need to reword the comment. The first cause becomes an arrow set flying as his walk begins, and the rest of the list stays as it is. No assertion changes, and the expected sprite names stay the same. I should probably check that no other test still calls the removed Fly helper. The existing "GameOver_Arrow" assertion already covers this case.